The native store tests check only one thing about queries: text the engine does not evaluate must fail rather than return rows. No test shows that a query it does evaluate returns the right rows. We need coverage proving that a filter written in the user filter language, then planned and formatted into native query text, selects exactly the matching events in the right order. This matters because the managed and native evaluation paths could drift apart quietly. The existing rejection check should stay, but it should use a query shape the engine really declines.

Right now the one query test writes a single raw `{}` value under `Key(10, 0)` and asserts that `BeginQuery` throws an `InvalidOperationException` saying "does not evaluate this query" for `select this() from stream where @Level = 'Error'`. It never shows that a query succeeds. I expect the native engine now handles `where` filters and `sequence(id())` projections, so that text may stop being rejected. Also, the only payload it stores is not a real encoded event, so nothing could check matching even if the query ran.

I want a positive test that goes through the real pipeline rather than hand-written native query text. That means building `StructuredEvent`s, encoding them with `EventEncoder.Encode`, and writing each flat key and value through the store writer. The filter starts as user syntax, goes through `UserExpressionSyntax.ParseStrictFilter`, then `FilterPlanner.Plan` against `StorageSchema.Stream`, and finally `SeqExpressionNativeQueryFormatter.FormatAsNativeQueryExpression`. Hand-writing the `where` clause would test the engine but not whether the formatter's output agrees with it, and that agreement is the real risk. The filter `@Level in ['Error', 'Warning'] and Application = 'web' ci` covers several things in one pass. It has set membership, a null level (arrival 2, which must not match), a level that matches but with the wrong application (arrival 3, `api`), and a case-insensitive match on `Web` (arrival 4). With `order by id() desc`, the expected result is exactly `["4", "1"]`. That pins down both which rows match and their order, and the order also shows that descending id ordering follows arrival.

To run queries I'll add a small `Select` helper that opens a `NativeCancellationToken`, begins the cursor with unbounded bounds, loops on `TryMoveNext` into a 256-byte buffer until `IsDone`, and reads the single column of each row as UTF-8. Both tests can share it. A 256-byte buffer is plenty for short sequence strings. If a row outgrows it, the cursor probably reports that in some other way, but this test never hits that case.

The rejection test stays, but it moves to `select count(*) from stream group by Application` on an empty store. Aggregation with grouping is probably still something the native engine declines, and the error should come from `BeginQuery` inside the helper. If that assumption is wrong, the test will say so. I don't need to change anything else, since the test file now just imports the engine's root, expression, flat and structured namespaces.